When a prefab refers to another prefab, such as a hole list and its item, the item still sits under the list as a child. Every copy of the list then carries a stray copy of the item, which today is only hidden. Each referenced prefab should stand as its own asset, so that copies of one prefab hold nothing of another.

Right now, when the placeholder is a `HoleSelectionItem` with a parent, the code only deactivates it. It stays a child of the list. Any copy made from the list therefore still drags along an inactive item, and the list has to activate its own copies instead. The fix is tied to one type, so any other list-and-item pair would hit the same problem with no handling at all.

I'd rather fix the cause than hide the symptom. A prefab that another prefab refers to is an asset in its own right, so I detach it with `SetParent(null)`. I pick these out by the "Prefab" name suffix, a parent being present and `Engine.IsAsset` on the object. The asset check keeps real scene objects that happen to end in "Prefab" where they are. Requiring a parent makes the step a no-op for roots.

I still need to confirm two things. First, that the list's reference to its item survives the reparenting. Second, that the list's copies still get activated, since the item is no longer deactivated here. A test should copy the hole list and check that it holds no item child. It should also check that the item prefab has no parent, and that a scene object with the same suffix stays where it is.